When ProgramLogin times out, it fills in the error text but still returns 0, the success code. Callers, including the code that replays the login on a reconnect, treat the timed-out login as successful. A timeout should come back as a nonzero failure.

Today ProgramLogin catches a TimeoutException, sets p_data_out to 0, copies the message into p_txtError, and returns 0. Any other exception is rethrown as a COMException. So a timeout looks exactly like a good login. The worst case is in the reconnect path. There, after Set_Appserver, the stored g_data_in is replayed and a nonzero result throws with the server text. A timed-out replay passes that check silently, and the session-required channel carries on with no session behind it. Even the comment there admits this.

I keep the catch and change only the return value to -1. Throwing a COMException instead would change the contract for direct callers, who currently read p_txtError. Returning -1 keeps the out parameters filled and lets the existing != 0 check in the reconnect path throw with g_Txterror. The comment there needs to describe the new behaviour. A test should point a client at a server whose login answers after the client's send timeout and assert that ProgramLogin returns nonzero.